In the marking loop in Play, the distance between a player and each candidate opponent is worked out twice whenever that opponent is closer than the best so far. I want it computed once per candidate. The chosen marker must not change.

In the loop over opponents in team nTeam1, for each opponent j that is neither already in bMarked nor has nPosition 3, the code calls GetLength on the two positions cast to Vector2 and compares the result with length. When that result is smaller, it calls GetLength again with the same arguments to store it in length, then sets nMarker to j. The second call is pure repetition. It costs an extra distance computation per improvement, and it means the comparison and the assignment are written separately and could drift apart if someone edits one and not the other.

I'll compute the distance once into a local float, lengthJ, and use it for both the comparison and the assignment. Caching the positions instead would be the larger change, and it isn't needed here. The strict less-than stays, so ties still keep the earlier j. The skip conditions stay as they are. Both calls take the same inputs, so the selected nMarker and the final length should match the old behaviour exactly. A test should check that the same marker index is chosen for a fixed arrangement of players, including a tie.